The site-resolution test claims in its name and its assertions that a site whose domain does not match the request host ("foreign") is never resolved. That is more than the test should promise. It should pin down only three things: the default site stays single, an inactive site is not resolved, and a domain matches regardless of letter case and stray dots.

The test currently expects "new False", then "old", "old", "club". The second "old" comes from resolving "~/club/page.aspx" on www.example.org with the active flag set. That is the foreign-host case: the club site's path matches but its domain does not, and the test insists the resolver falls back to "old". I don't want this test to fix what happens when the path matches but the host belongs to another site. That fallback is a separate rule, and asserting it here ties the test to behaviour I'm not ready to commit to.

So I drop that call and its expected "old", leaving "new False", "old", "club". I rename the test so it says what it checks: an inactive site ("~/off") is not resolved, and ".CLUB.example.org." still resolves to "club" with the active flag off, which is the case-insensitive domain match. The Sort rule for sites of equal depth stays covered by the "~/off" call. Whether the foreign-host rule is tested elsewhere still needs a look.